Building a parameter's view model fails when its help address is relative or malformed, such as "help/when.html". One bad manifest entry should not break the parameter UI. The link should still appear, keeping its tooltip and having no address, the same as a link that has only a tooltip.

Right now the controller sets HasHelpLink when either HelpUrl or HelpTooltip is non-empty. It then builds the UILinkViewModel with new Uri(Parameter.HelpUrl) whenever HelpUrl is non-empty. That constructor throws on a relative or malformed string, so a manifest entry like HelpUrl='help/when.html' breaks construction of the model. I'll switch to Uri.TryCreate with UriKind.Absolute and fall back to null. That matches the tooltip-only case, where the link's Uri is already null and clicking does nothing. TryCreate also returns false for a null or empty input, so the separate IsNullOrEmpty check goes away. HasHelpLink keeps its current rule, so a link with a bad URL still shows. I could catch UriFormatException instead, but TryCreate is simpler and avoids using exceptions for control flow.

A test should build a DateTime parameter with a relative HelpUrl and read the controller's Model without an exception. It should then assert that HelpLink.Url is null. The shared test that also covers value-change events fits this.